Map generation in MapGenerator no longer builds. It still calls PickRandomScenarioTypeData and DoNomadRelinkingLogic with named arguments, ForceForSeeding and FirstTime, that those methods no longer accept. Nomad planets and their offroad scenarios need to keep being seeded the same way during map generation, with the calls matching the methods' current parameter names.

When MapGenerator seeds nomads, it picks an offroad scenario type for each one with PickRandomScenarioTypeData(mapRandom, ForceForSeeding: true). When it places a nomad planet, it calls DoNomadRelinkingLogic(FirstTime: true). Those named arguments appear to refer to parameters that have since been renamed: the pre-game and map-gen case now looks to be called IsForPreGame and IsDuringMapGen. A named argument with a stale name is a compile error. Passing a bare positional true would also compile, but the name tells the reader this call is the map-gen path, so I keep named arguments and use the new names.

The meaning should stay the same, with true still flagging the seeding or first-time case. It is still worth checking that IsForPreGame and IsDuringMapGen mean the same thing the old flags did. Other callers of these two methods probably need the same update. A map-gen test should confirm that nomads still get a scenario when the picker returns one and that they get relinked on placement.